In the UI test host, a `check` step whose selector matches several rows, or several `check` steps in a row, ends up with only one row checked. Real checkbox lists let users tick many rows. So batch actions, such as passing distributor applications or setting a salesman, are only ever tested with one record. The distributor-account test, and the others like it, should check every matching row and expect every checked record in the outgoing calls. That way multi-row batch handling is actually covered.

The distributor test runs "check #fenxiao_list > tr[rec_id]", which matches every data row, then clicks the pass-application and set-salesman buttons. Yet its assertions expect gxBatchPassApplication and setFxEmployee to carry only FX2. That suggests the host's check step keeps only the last matched row rather than adding to the selection. The stock, serial-number, settlement and overdue-warning tests show the same one-row pattern. I am treating the host's check behaviour as the thing being corrected. This test is being updated to what a real multi-select would send, not bent to keep the single-row result.

With both rows checked, the pass-application payload becomes a two-element array. FX1 comes first with auth_status 50, followed by FX2 with auth_status 70, and then the employee argument 3. Rather than spell out the full FX2 object in one long escaped string, I assert two pieces. One runs from the call name through the start of FX2's entry. The other is the closing tail with FX2's status and the trailing 3. The setFxEmployee regex grows to list FX1 then FX2, and it still allows the 3 to be quoted or bare.

What stays the same matters as much. The per-row "状态不符" error still shows. The success alert still fires. queryFenxiaoList is still called exactly four times. A test should pin down row order in the payload, so the selection follows list order. It should also confirm that checking many rows does not add extra queries.